Ending a stock-take fails when the shop picked on the stock-take form is not the logged-in shop, for example when the main shop ends a count it set on a branch's storage. Ending it should look up the lock record of the shop chosen on the form, not the user's own shop.

When the user confirms "真的对此店结束盘点吗？", the code reads F_CheckDate from t_LockCheck with F_ShopNum set to SysVar.sShopID and F_StorageNum set to lupStorage.EditValue. It then takes Rows[0] without checking the row count. If the main shop (0001) has set a count on branch 0002, storage 02, the lock row is keyed 0002/02. The query comes back empty, so indexing Rows[0] throws before LockDate and ConfrimDate are worked out. The storage part of the key already comes from the form. Only the shop part is taken from the session, which doesn't match.

The fix is to use lupShop.EditValue through the same SqlValue wrapper, so the lookup matches the shop and storage the user picked. I still need to check whether other queries later in the end-of-count path (t_StorageGoodsLock, t_LockBrand, t_MonthCheck) use sShopID where they should use the selected shop. A test should start a count on 0002/02 from the 0001 session, end it, and assert that the 0002 lock rows are cleared.